Rows in the time-row list do not show up where users expect. A new live measurement should appear at the top of the list, so the latest hit is always visible. Rows loaded from a saved project must still come back in the order they were saved. The row GUI also needs to tell real user actions apart from programmatic rebuilds: a fresh measurement, versus a replace, a full refresh or a teardown clear. That way it only reacts visibly, for example by scrolling or highlighting, when the user caused the change.

Today a live measurement goes into `content.TimeRows.Value.Add` with `checkForDuplicates: true` and `regularSensorCount`, and the loader calls `Add` with `logChange: false`. The model API now says where the row goes and how many sensors to expect, so I adapt both callers. For a live hit I add to the front and pass `GetRegularSensorCount()` as the expected sensor count. The loader appends and passes no expected count, so saved rows come back in order. The old duplicate check and the change-logging flag are gone from these calls. I still need to read the new `Add` to see whether it covers duplicates or logging another way. I won't assume it does.

On the GUI side, `AddOrReplaceRow` took only a `focus` flag. That flag mixed two questions: whether this is an insert or a replace, and whether the user caused it. I pass both separately. The Add branch of the collection-changed handler passes `add: true, userAction: true`. The Replace branch passes `add: false, userAction: false`. The Add branch already reads its index from `e.NewStartingIndex`, so rows now inserted at the front should arrive at index 0 without further work. I should still confirm the model raises the event with that index and not the old count.

`UpdateRowList` wraps its loop in `BeginRowListUpdate`/`EndRowListUpdate`. It used to pass `doBeginEndRowListUpdate: false` to `AddRow`, with a comment explaining that batching was done outside. Now `AddRow` takes `userAction: false`, and I drop the comment because the flag it explained no longer exists. This is the main thing to check in the GUI code. If `AddRow` still opens its own begin/end block, nesting inside the outer one has to be harmless, or the rebuild loses its batching. `ClearRows` gets `sourceIsUserAction: false` both in the rebuild and in the teardown path, since neither comes from the user. `SetGoodRowCount` only has its parameter renamed from `blindRows` to `blind`. The counts passed in stay the same.

The three dispatcher calls that update the GUI from user intent, from device status and for the Restart Bluetooth button all passed `wait: false`. The helper probably no longer takes that argument. I drop it, but I still need to look at the helper to make sure it still returns without blocking. These callbacks come from device and Bluetooth events, and a blocking marshal there could stall the sender.

A separate file also changes `radon.InvertMap`, which now gets only the max velocity and no longer the `invert` flag derived from `HasRadialReferenceVelocity`. That follows a signature change elsewhere and is not part of the row-ordering work here. I'll check that the species-dependent behaviour it used to carry still happens somewhere.

Tests should pin down several things. A live measurement ends up at index 0 of `TimeRows`. The GUI receives that index with `add: true, userAction: true`. Loading a saved project keeps the saved order. A Replace reaches the GUI as a non-user update. `UpdateRowList` and teardown clear the rows without any user-action signal. The good-row counts still report regular and blind rows separately for each sensor, and are reset to 0 on teardown.